When the assistant draws live and pauses mid-answer, the live sequence times out and ends before the answer is finished. The drawing should stay open for as long as the assistant is still answering. The compass right-click menu also needs a stable name and stable item identifiers for Home and the compass settings, so that it can be found and tested reliably.

Today `OnLiveTimerTick` is static. When `drawing.IsWorking` is true and `drawing.Waiting == 0`, it calls `drawing.FlushAll(true)`. A pause in the assistant's output is enough to close the sequence, even while the chat is still producing the answer. I want the tick to do the opposite: while `_assistantChat?.IsBusy == true` and the drawing is working, call `drawing.ExtendIdle()` so the idle window keeps moving forward. Reading `_assistantChat` means the method can no longer be static. The null-conditional check leaves the idle clock alone when no chat exists. I am dropping the flush from the tick, so I still need to confirm that `LiveDrawing` ends an idle sequence on its own once the chat is no longer busy. Otherwise sequences would never close. A test should show that a busy chat keeps the sequence alive past its idle time, and that it ends once the chat goes idle.

For the compass menu, the items are currently built from `LayoutTabTexts` description strings, with no name on the menu. I am giving the `ContextMenu` the name "CompassMenu" and passing "compass.home" and "compass.settings" to `CreateMenuItem`. This is probably a lookup key. I need to check how `CreateMenuItem` resolves those strings so the labels users see stay correct. A test can find the menu by name and check that both items call `GoHome` and `OpenNavigationCompassSettings`.